The organ-donor check for medical barcodes gives wrong answers. A value such as "not true" counts as a donor because "t" matches anywhere, and "yes please" also counts. Only the whole value "y"/"yes", "t"/"true" or "1", with any letter case and optional surrounding whitespace, should mean donor.

Right now, when the source is a ScannerTags.IMedicalBarcode, we run Regex.IsMatch on OrganDonor with an ungrouped alternation. The \A\s* anchor binds only to the "y(?:es)?" branch, and the \s*\z anchor binds only to the "1" branch. The middle branch "t(?:rue)?" is unanchored, so with IgnoreCase any value containing a "t" or "T" matches. Anything starting with "y", and anything ending in "1", also matches. The existing comment describes this precedence, but it is clearly not the intent.

The fix is to wrap the three choices in a non-capturing group so both anchors and both \s* pieces apply to every branch. Splitting on whitespace or using string comparisons would also work, but fixing the regex keeps the Compiled and IgnoreCase options and the existing call shape. A null OrganDonor still throws ArgumentNullException. Tests should check that "Y", " yes ", "TRUE", "t" and "1" return true, and that "not true", "yes please", "11", "10", "n" and an empty string return false.